When the connection drops while a request is still waiting for its reply, that request is never answered. Kernel reconnects and logs in again on a new connection, but the caller's callback never fires, so whatever waited on it hangs. The request the old link lost should get its answer after the reconnect login, and the loading overlay should still go away.

Right now NetSender keeps a pending entry per session holding only the tag and handler. If NetCore.Send fails, the entry is dropped at once, and its own comment says requests of a closed link are never answered. So after ReConnect nothing can send them again. I'll keep the header and request on each pending entry and stop dropping entries on a failed send. I'll switch the map to a SortedDictionary so that the sessions, which rise with each request, give back first-sent order when Kernel calls a resend after the token login and before "event_loginSys". Throwing the request away and telling the caller it failed would push retry logic onto every caller, so I won't do that. On log out the pending requests must not outlive the player. RestartClient clears them after Disconnect, and it raises "event_restartClient" first, while the player still counts as logged in.

In this test file I'll add a test that sends sync_time with local_time 77 and then calls Kernel.Instance.ReConnect right away. It then waits up to 10 for the reply, checks that local_time is echoed back as 77, and waits up to 5 for LoadingTipAnimPanel to stop showing. That pins both the resend and the overlay clearing. The class summary gets updated to match.